Many files in the App.Billing area have piled up using directives for namespaces they no longer reference. This billing invoice view is one of them. Pulling in modules like data-export, dictionary and view-model namespaces it never touches makes the file harder to read. It hides its real dependencies and makes later refactoring or assembly splits riskier. The file should import only what it actually uses, with behaviour unchanged.

The file's header imports a long tail of namespaces. These include LIS.Express.BasicForm, LIS.Express.Views, LIS.Express.Core.Enum, LIS.Express.Core.GridEntity, the GridEntity2 extensions, the invoice business-logic extensions, the DataExport and DataExportDynamic DTO namespaces, the dictionary DTOs, several CoreGrid2 interface namespaces, the ExpressBasicForm view models and the system DataExportDynamic grid namespace. As far as I can tell, nothing in the body refers to types from these anymore. They are probably leftovers from copied or refactored code. I keep the ones that look in use: DevExpress grid and editors, the GridEntity2 core and enum, BarItems, Interfaces, Properties, the transaction and invoice DTOs, and ExpressBasicForm.

The risk with pruning usings in C# is that something binds only through an import. Extension methods are the main case, such as the GridEntity2 extensions or the invoice BusinessLogic extensions, and so are enum names that exist in more than one imported namespace. A removed import can silently change which type resolves, or fail the build. So the real check is a clean compile plus a look for extension calls and any ambiguous names. This is a tidy-up across several sibling files, and each needs the same build check. The test is simply that the solution builds and the invoice grid behaves exactly as before.